The wrapper property getters wrap every call to the generic value accessors in an explicit cast to the very type they already ask for, for example (double)GetValue<double>(). These casts are noise, and they clutter a file that people copy from when they add new properties. The getters should read cleanly and behave exactly as they do today, across all the wrapper classes.

Each getter in this wrapper, FailRate, DownTime and LeakSize along with their OriginalValue counterparts, calls GetValue<T>() or GetOriginalValue<T>() and then casts the result to T. The generic type argument probably already makes these helpers return T, so the cast converts a value to its own type and does nothing. The casts look like a holdover from an object-returning accessor. Left in place, they suggest a conversion happens when none does, and they get copied into every new property. I will drop the cast and return the call's result directly. The setters, the IsChanged properties and the explicit "DownTime" name passed to GetOriginalValue stay as they are.

I am doing the same cleanup in the sibling wrappers so the style stays consistent. That covers the interface-typed and array-typed properties there, and the nullable ones such as IPipeline? and double?. Before I do, I need to confirm that the helpers' return type is really T. If either one returns object, dropping the cast would stop the code compiling, so the build tells me right away. Behaviour should not change, so the existing tests for reading current and original values should still pass. A test that reads the original value of DownTime after a change would pin down that it still resolves by name.